The Android tracking service misbehaves in three ways. Getting the singleton from the main thread blocks the UI for half a second. Restarting the location listeners adds new listeners without detaching the old ones, so GPS updates get duplicated. The GPS listener is registered even when fine-location permission is not granted. Tracking should start cleanly, never freeze the UI, and not register without permission.

When the instance getter finds no instance, it logs, calls StartService, and then always blocks with Task.Delay(500).Wait(). On the main thread that wait freezes the UI. It also cannot help the service come up in time, because service startup probably needs that same thread. I'll keep the wait only when MainThread.IsMainThread is false. From the main thread the getter then returns _Instance or a fresh TrackingServiceOptimiced right away, so that fallback path needs a look.

In StartListeners, _Listeners is replaced with a new list while the old listeners stay registered with the LocationManager. Each restart adds more callbacks. Before I reassign the list, I'll call lm.RemoveUpdates on every old listener, guarded against null on the first run. The GPS branch checks only that the provider exists. I'll also require ContextCompat.CheckSelfPermission for AccessFineLocation against _androidContext, so the registration is skipped cleanly instead of throwing. Tests should cover four things: calling StartListeners twice leaves one set of registered listeners; no GPS listener is added without permission; the first call with a null list works; and the getter does not block on the main thread.